The software rollback entry in the utilities menu must stay in step with the renamed utilities menu identifiers. It should appear checked exactly while the rollback utility is active, and unchecked for any other utility, so that the module builds and the highlight matches the current page.

Today the view model sets IsChecked from UtilitiesNavigationStateEvent by comparing arg.UtilitiesMenu with UtilitiesMenu.SoftwareRollback, ANDed with arg.IsActive. The UtilitiesMenu values are being renamed as part of a wider settings rework. The sibling output memory item now compares against OutputMemory instead of OutputMotorMemory, and its comm-interface check moves to CommInterfaceEnum. The rollback utility is now probably identified as ToolboxDowngrade, so the old member no longer matches and likely no longer compiles. The fix is to compare against UtilitiesMenu.ToolboxDowngrade and keep the same shape of the predicate, rather than mapping old names or adding a second check. The UserProfileChangedEvent subscription that keeps IsAllowed current is unaffected.

I still need to check who publishes the navigation event with the new member. If the publisher sends a different value, the entry would never highlight. The comment above the subscription still says SoftwareRollback and is worth aligning. A test should publish the event with ToolboxDowngrade and IsActive true and expect IsChecked true. With IsActive false, or with another menu such as OutputMemory, it should expect false.